The plugin test that checks every callout gets registered once duty goes on does not cover the Demo callout. A registration regression there would go unnoticed. The test should also confirm that Demo registers, the same way it already does for the other callouts.

PluginTests runs "duty on" and expects the F7 menu notice. It then loops over a fixed array of callout names: IllegalStreetRace, IllegalParking, RecklessDriving, BridgeAttack, Brawl, ActiveShooter, TractorOnHighway and DogRescue. For each one it runs "callout <name>" followed by "decline", and asserts that exactly one line contains "callout registered: <name>". Demo is probably registered by the plugin as well, but it is not in that array, so nothing checks that it registers exactly once. A separate CalloutTests class is arriving with per-callout flow tests.

The smallest fix is to add "Demo" to the existing array. A separate test would duplicate the duty setup and the Single assertion for no gain. Because the assertion is Assert.Single over all output lines, it also catches Demo registering twice. I still need to check that the plugin registers it under exactly the name "Demo", and that offering and then declining it behaves like the other callouts.